In the handler that takes the result of the network-server lookup, the local for that result is named `Answ`. The abbreviation breaks the project's local naming style and makes the code harder to read. Give it a clear, conventional name and leave behaviour exactly as it is.

The handler casts `e.Result` to `GetAllNetworkServersResult` and keeps it in a local called `Answ`. If `Error` is not null or whitespace, it copies that text into `ErrorMsg` and returns. Otherwise it clears `ErrorMsg`. A null or empty `ColServersFound` then gets a fresh empty `ObservableCollection<string>`, and a non-empty one is assigned to `ColServers` directly. The capitalised, truncated name reads like a type or property, not a local. I am renaming it to `answer`, which is lower-case and spelled out, in line with the other locals being cleaned up alongside (`installState`, `baseNumber`).

This is a pure rename inside one method, so every use must change together: the cast target, the `Error` checks, and all three reads of `ColServersFound`. Logic, ordering and the empty-list branch stay untouched. Nothing outside the method can see the local, so no callers are affected. There is no new behaviour to test, and a successful build plus the existing server-listing behaviour is enough to confirm it.